When a depiction is saved or exported, element icons drawn from vector shapes (the "xaml:" icons) are dropped, so the saved file has no image for those elements. Only bitmap icons get written out today. Shape-drawn icons should be saved as image files like bitmap ones, at their own size, so the output shows every element's icon.

The image-saving path in this command casts element.IconSource to BitmapSource and returns null when the cast fails. A "xaml:" icon is probably a DrawingImage and not a BitmapSource, so it fails the cast and no file name is produced. That is the cause. The PngBitmapEncoder path after the cast already works for any BitmapSource, so the fix only has to hand it a bitmap when the icon is vector-drawn.

My plan is to fall back to rasterising any ImageSource: draw it into a DrawingVisual over a Rect of its own Width and Height, then render that into a RenderTargetBitmap at 96 DPI with Pbgra32, rounding the size up with Math.Ceiling. Because it is a fallback on the cast, bitmap icons are not touched. A null icon still gives null. An icon of zero size would probably make RenderTargetBitmap throw, so that needs a look. Rect requires importing System.Windows. A test should check that a DrawingImage icon produces a PNG entry whose pixel size matches the rounded-up icon size, and that bitmap icons are saved exactly as they were before.